Every generated protobuf component converter carries its own copy of the same plumbing. Each one sizes a buffer from the context, drives a CodedOutputStream, and flushes and slices the result. Each one also loops over tags, skips unknown fields, catches InvalidProtocolBufferException and stores the decoded value at the index. The copies can drift apart, and a fix to the shared logic has to be made in every file. Each converter should contain only its field-specific writes and reads, with the shared handling kept in one place and behaving the same for all components.

Today LocalUniformScaleProtobufConverter.TrySerialize gets a buffer of values.Length * 32 bytes from the context. It writes tag 1 as Fixed32 and then the float for every value, flushes, and returns a span up to the stream position. TryDeserialize starts from DefaultValue and copies the bytes into an array for a CodedInputStream. It reads tags until 0, assigns localUniformScale for field 1 and calls SkipLastField for anything else. It returns false on InvalidProtocolBufferException; otherwise it writes values[index] and returns true. Gizmo, ClampData and ObjectPolicy repeat the same skeleton with different fields.

I am moving that skeleton into ComponentSerializerBase as two protected helpers. WriteMessage takes a per-value callback that writes fields. TryReadMessage takes a FieldReader delegate that receives the stream, the field number and the value by ref, and returns false for a field it does not know. A ref-taking delegate fits structs like LocalUniformScaleData without boxing or copying them back. The converter keeps only its switch. A known field returns true, and the default returns false so the helper can skip it. The helper must keep the old behaviour. It starts from DefaultValue, skips unknown fields and returns false on malformed input. It writes values[index] only on success. The buffer sizing and flush must also match. Tests should round-trip a scale, skip an unknown field, and reject truncated bytes without touching values[index].